When a certificat de cautionnement is sent by email from the caisse/ventes module, the message body and subject still read as a relance de chèque impayé. Customers therefore receive a bond certificate described as an unpaid-cheque reminder, which is confusing and looks unprofessional. The email text and subject should describe the attached certificat de cautionnement. This must hold in both sending modes, direct send and the editable mail form.

The method prints the document to PDF with printer.Printpdf and then emails it. It builds the body in texte and, depending on FormParamsDivers.mail_par_defaut, either calls DefaultMailer.EnvoyerMail directly or opens a Form_mail for editing. The body says "votre relance de chèque impayé". Both branches pass the subject "Votre relance de chèque impayé ". The wording was probably carried over from the unpaid-cheque reminder screen and never adapted. The attachment path, pathpdf plus printer.Name.Trim() plus ".pdf", and the CC from Form_param_mail._cc are correct and should stay as they are.

The fix is to replace "relance de chèque impayé" with "certificat de cautionnement" in the body and in both subject literals. I'll keep the existing trailing space on the subject so nothing else shifts. I'm not pulling the subject into a shared variable. The two literals sit a few lines apart and match what other screens probably do, so a minimal textual change is enough. To check the fix, I'll send a certificate with mail_par_defaut on and again with it off. Both times the subject and body should mention the certificat de cautionnement and the same PDF should be attached. The unpaid-cheque reminder screen should still be checked to confirm it keeps its own wording.